In TextBlur, the parameters of ChangeThicknessValue and ChangeFaceDilateValue are named _value1 and _value2. Those names say nothing about what the values mean. Anyone calling these methods, or reading them in the editor, has to guess what each float controls. The parameters should carry descriptive names so the purpose is clear at a glance.

ChangeThicknessValue passes its float to textMaterial.SetFloat with ShaderUtilities.ID_OutlineWidth and then calls targetTMP.ForceMeshUpdate(). ChangeFaceDilateValue passes its float to SetFloat with ShaderUtilities.ID_FaceDilate. The parameters are called _value1 and _value2, and that numbering hides that one is the TMP outline width and the other is face dilate. I'll rename them outlineWidth and faceDilate, after the shader properties they set. I'm keeping the method names. ChangeFaceDilateValue is public, and ChangeThicknessValue is internal, so renaming either method could break callers elsewhere, and UnityEvent bindings that store the method name could break too.

Renaming a parameter doesn't change behaviour for positional callers. Callers that use named arguments such as _value1: would break, so I still need to search the project for those. The same goes for the odd stray whitespace after the SetFloat call in ChangeFaceDilateValue. I'll leave it alone. No new test is needed; the existing behaviour just has to stay the same.